Linear dimensions exported to STEP get their start, end and axis dependents mixed up. The three dependent-index markers all default to zero, so they cannot be told apart. Text notes exported without an explicit font also get no graphic font name. Exports should keep the three dependents distinct and give text notes a usable default font.

In LinearDimensionSponsorUVV6, START_DEPENDENT, END_DEPENDENT and AXIS_DEPENDENT are static ints with no initializers, so all three are zero. Any code that sets or checks a dependent index against these constants, such as exportDependentIndex, probably matches the first case every time, and start, end and axis references collapse into one. Giving them the distinct values 1, 2 and 3 fixes that. Keeping zero out of the set also helps, because zero is the field default and probably means "not set". I still need to look at the import side and any other sponsor that reads the same index, to confirm they expect these same numbers.

In TextNoteSponsorV6, DEFAULT_GRAPHIC_FONT_NAME is a static readonly string with no value, so it is null. Any fallback that uses it hands null onward. Initializing it to "Arial" gives a real name. Tests should export a linear dimension and check that each dependent carries its own index and survives a round trip. They should also export a text note with no font set and check that the written font name is "Arial".